On the Aromathèque page, only the "Fruité" family checkbox filters the list. The Gourmand, Bonbon, Complexe and Frais boxes do nothing. Ticking several boxes should show aromas from any of the ticked families. Frais should also cover mint families.

The Commande button only shows a "module à venir" alert. It should open the real order screen.

The list rows also need their proper item layout. Without these fixes, users cannot narrow the catalogue by family or start an order from this page.

Today OnFilterChanged applies the keyword filter. After that, only ChkFruite narrows the query, and only when Famille equals "Fruité" exactly. The other family checkboxes exist but are never read, so ticking them has no effect. OnCommandeClicked just calls DisplayAlert.

I plan a single Where when at least one family box is ticked. It ORs one clause per ticked box. The obvious alternative is to chain one Where per checkbox, copying the existing Fruité line. That would AND the families together, and ticking two boxes would usually empty the list.

I match with Contains rather than equality, because a stored family may probably combine several labels. Frais also accepts any family containing "Menth". A null Famille is treated as an empty string, so it never matches and never throws. When no box is ticked, the family filter is skipped entirely and the keyword filter alone applies. Contains here is case-sensitive. Also, PickerFamille's fixed list has no Bonbon, Complexe or Frais entries, so those boxes only match data that has such labels. That needs a look.

For the Commande button, I push the order page and pass _dbService; that page must accept an AromaDbService. I also set AromaList.ItemTemplate right after InitializeComponent, so the template-building method must exist in this class.

Tests should pin down:
- each box alone;
- two boxes combining with OR;
- no box ticked leaving the list unnarrowed;
- a "Menthe" family appearing under Frais;
- null families being excluded;
- the keyword and family filters applying together.